Loading a PFX with a null password throws, even though the documentation says null means no password. Also, SignDataPublic tries to sign with the certificate's public key, which cannot produce a valid signature. Both should work: null opens a passwordless PFX, and SignDataPublic yields verifiable signatures.

Right now the constructor passes password.ToCharArray() straight into Pkcs12Store. A null password therefore throws before the store is ever read, even though the doc comment promises null means "no password". The existing comment even admits that only string.Empty works today. I'd rather coalesce null to string.Empty at that call than make callers change, so null and empty behave identically. A test should open a passwordless PFX with both null and string.Empty.

SignDataPublic fetches SignCertificate.GetPublicKey() and calls signer.Init(true, publicKey). Initializing a signer for signing needs the private key, so this cannot produce a valid signature. The class already holds a PrivateKey matching the certificate, so I'll pass that in and keep the algorithm from SignCertificate.SigAlgName. A test should sign some data and check that the result verifies against the certificate's public key through the verify side of the class.